When an unsupported .tap file is opened, an alert appears. Dismissing it with the device's Back key instead of OK leaves the user stranded: the follow-up that returns to the file manager never runs, and any awaiting task stays pending forever. Back should act like OK.

Right now Confirm, Alert and the prompt helper post a dialog and only call their callbacks from the button handlers. If there is no current activity, the posted action simply returns, so nothing is called. If the user cancels the dialog with Back, nothing is called either. ConfirmAsync and AlertAsync depend on those callbacks, so their tasks never finish, and the file manager flow after a failed .tap open stalls. I hook CancelEvent on the dialog returned by Show() and call the callback there: false for Confirm, done() for Alert, and false plus the input text for the prompt. In the no-activity path I also call the callback instead of returning silently. I considered making the dialogs non-cancelable, but that changes the UI. Treating a cancel as the negative or OK answer matches the existing semantics better.

Both UserInteraction variants need the same edits, and their doc comments need updating. In the existing test I open a third .tap, Door.tap packed with Door.skp, and press "back" instead of "dialog OK". The test should check that the first reported line is "activity FileManager".